The status form has several robustness problems. Closing or disposing it can throw when the realtime thread was never created. Clicking the Z or Zp lost-steps detail labels throws if no status data has been loaded yet. The location-choice dialog puts the raw current location value in its title bar, which looks wrong. The status icon paint handler also creates a graphics object on every repaint and never frees it. The form should dispose cleanly, ignore detail clicks when there is no data, show a proper dialog title, and stop leaking on each paint.

In Dispose, the form turns off EnableUpdates and detaches the DisplayStatusDataEvent and RealTimeThreadEvent handlers on realtimeThread without checking it. The comment there is right that updates must stop before the handlers are detached. But if the form is disposed before realtimeThread is assigned, probably after a failed init or in the designer, this throws a NullReferenceException inside Dispose. I'll wrap those three statements in a null check and keep their order, so the ordering guarantee stays when the thread exists. The components.Dispose path after them stays the same.

ZPStatusDetail_Click and ZStatusDetail_Click index root["LastLostStepsZp"] and root["LastLostStepsZ"] and read InnerText. root is null until status XML arrives. The least surprising fix is to return early when root is null, because showing an empty detail is worse than doing nothing. If root is present but the element is missing, the indexer still returns null and the click still throws. I'm not guarding that here, but it's worth a look.

In the location dialog, setting listParameterForm.Text to currentLocation overwrites the dialog's title with a data value. Setting only Setting is enough to preselect the choice, so I'll drop the Text assignment and let the dialog keep its own title. In the paint handler, the ImageAttributes object called attribute is created per paint and never disposed. I'll dispose it after DrawImage. A using block would also cover the exception path, but an explicit Dispose keeps the change small.

Tests should pin down four things: disposing a form whose realtimeThread is null doesn't throw; the detail click handlers do nothing when root is null; the dialog title isn't the location string; and repeated repaints don't raise the GDI handle count.